The plant parts screen tries to do too much. Tapping a part opens an overview screen for it: a 13xx or 15xx device overview, or a virtual, device or finder button overview. The menu has its own entry for the plant's devices. Whenever scanning starts, the screen also wakes nearby devices. This screen should be a read-only view of the plant's parts by kind, showing the live state of the ones in range. Settings and sharing stay in the menu. Navigating into devices and waking them should belong elsewhere, not to this list.

Right now PlantPartsActivity derives from BaseBleActivity. It subscribes to adapter.ItemClick and sends every tap to HandleItemClick. That method switches on UIItemType. For "DEVICE" it picks Ble13OverviewActivity or Ble15OverviewActivity based on the device tag's family, and passes the device id. The three button kinds each go to their own overview activity. Any button also carries its id and device count, and every intent carries the plant id and handle. On top of that, once CheckForPermissions and Setup succeed and scanning starts, the screen calls AwakeDevices(null, 10000). The menu also handles menu_plant_devices by opening PlantDevicesActivity.

What I want is a screen that only lists parts and reflects the scanner's live state. It shouldn't drive connections or navigation. AwakeDevices is the only BLE-connection behaviour it uses, so I can probably switch the base class to BaseActivity. That drops the connection machinery and keeps BleScannerHelper for passive scanning. I considered keeping the base class and just not calling AwakeDevices. I'd rather stop inheriting something the screen no longer needs, and the compiler will then point out any other BaseBleActivity member still in use. I still need to check that BaseActivity provides everything else this class relies on, such as the Plant property and whatever StartPlantActivity uses.

With no click handler, HandleItemClick is dead code, so I'll delete it along with the subscription. The adapter itself stays as it is. Its ItemClick event just has no listener, which I assume is harmless. I'll also remove the menu_plant_devices case. That leaves the menu item in the menu resource, where it would now do nothing, so the resource needs a look and the item should probably be removed there. The settings and sharing cases stay. I'll update the class summary to describe the new role.

There are some edge cases. Rows may still show a ripple or otherwise look tappable, so the adapter's item layout is worth checking. Scanning still starts only when permissions and setup pass, and the OnOff status text is untouched. Other screens that launch the overview activities or PlantDevicesActivity may now be the only route to them. I should make sure each one is still reachable from somewhere, or decide it is intentionally orphaned.

Tests should check three things. Tapping any part row starts no activity. The menu offers settings and sharing but no devices entry. Opening the screen with scanning available produces scan results and live state in the list without any wake or connect attempt to devices.